Tidy two spots in the game result window code so they are easier to read. One is a fully qualified call to Unity's random generator. The other is a roundabout self-assignment that increments the interstitial ad counter. Game behaviour, including how often match-result ads appear, must stay exactly the same.

The mini-game selection switch calls UnityEngine.Random.Range(0, 12) with the full namespace. I can shorten it to Random.Range, but only if Random resolves to UnityEngine.Random in this file. I still need to check the using directives, because a `using System;` without an alias would make Random ambiguous and the file would not compile. The range stays 0 to 11, so the distribution of mini-games does not change.

The interstitial check assigns model.MatchResultInterstitialCounter + 1 back to the property and compares the assigned value. A prefix ++ on the property is equivalent. It reads the value, writes the incremented value, and yields the new value for the >= InterstitialFrequency comparison. The counter is still saved before the comparison, and the reset to 0 is untouched. A test should confirm that with a frequency of 3 the ad fires on every third eligible match and the counter returns to 0.